The anchor-location names on NinePointAnchor use SCREAMING_CASE, such as MIDDLE_CENTER, which breaks the project's PascalCase convention for enum members. Callers across the slot and bonus subviews should use conventionally cased names. Anchoring behaviour must stay exactly the same.

In this subview, the coroutine that loads the SparklingNightlifeSlotsBG prefab passes NinePointAnchor.Location.MIDDLE_CENTER to InstantiateAndAnchorPrefab with a zero offset. It then records the instance in viewObjects and attaches an FxCoroutainer. The only issue is naming. The Location members are being renamed to PascalCase (MiddleCenter, MiddleLeft, UpperRight, LowerCenter and so on), so every call site that uses the old names stops compiling. This one is among them.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for one location. The offset, the viewObjects bookkeeping and the coroutainer setup stay as they are. The same edit is needed in the other slot and balance subviews, and in any remaining callers elsewhere, which still need a search. If the enum is serialized by name anywhere, that probably also needs a look. A build is the main check, plus a quick visual confirmation that the background still anchors at the middle centre.